The rank window uses window identifiers that no longer match the project's window ID set. Its alliance "view" button refers to WindowID_AllianceInfo, and its close handler refers to WindowID_Rank. The view button should open the alliance info window, and the close button should hide the rank window, using the identifiers the rest of the codebase now uses.

In the ranking row setup, mAllianceViewBtn's click listener calls WindowManager.ShowWindow with WindowID.WindowID_AllianceInfo and a Window_AllianceInfoScript.Param built from rankingInfo.id. OnCloseUI calls WindowMemoryManager.HideWindow with WindowID.WindowID_Rank. The other files touched alongside this one move to a single set of names. Old variants such as WindowID_Window_AllianceInfo, WindowID_QuestAllianceInfo and WindowID_AllianceInfo all become WindowID_AllianceInfoScript. WindowType casts become WindowID or HotWindowType. So these two references here are probably stale and would not resolve, or would point at the wrong window.

The fix is to rename the two references: WindowID_AllianceInfoScript for the view button and WindowID_Window_Rank for closing. The Param payload and the rest of the handlers stay as they are. WindowID_Window_Rank is an inferred name and still needs a check against the WindowID definition, since the naming is inconsistent: some entries carry the Window_ infix and some do not. A test should confirm that the file compiles, that clicking view opens alliance info for the row's id, and that closing hides the rank window.